The generated serializer no longer builds against the project as it stands. Its writers pass a wire type name that the referenced protobuf-net library does not define. The PvP code also names enum members that `ResPvPBattleStatus.ResultCode`, `ePvPLeague` and `ePvPContinueStatus` do not declare. Because the serializer class is split across several files, one bad reference breaks the whole model. The serializer should compile again against the current library and the current `dralelor` enum definitions. The numbers already on the wire must stay the same, so the server can still decode every message.

Today every writer in this part of `DataSerializer` starts a scalar field with `WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`. The protobuf-net build this project references spells that enum member `Variant`, so every one of these calls fails to resolve. The PvP code has a second problem. Its switches map members such as `RESULT_SESSION_ERROR`, `PLEAGUE_BRONZE` and `CONTINUE_FIRST` to fixed wire numbers. The enums currently in `dralelor` declare different names: `OK`, `UNKNOWN_ERROR` and `TABLE_DATA_ERROR` for the battle status result, `PVP_LEAGUE_*` for leagues, and `PVP_CONTINUE_STATUS_*` for continue status. Since the class is `partial` and spread over files, each of these unresolved references stops the whole serializer from compiling.

The fix is mechanical. I use `WireType.Variant` everywhere `Varint` appears. I also rename the case labels and assignments to the declared members. One option would be to cast the enum to `int` and drop the case-by-case mapping. The comments are explicit that mapping case by case is deliberate: it keeps the wire numbers independent of how the C# enum is ordered or numbered, and it throws on unknown values instead of writing an unknown number. So I keep the switches and change only the names on the C# side.

The wire numbers are the contract and must not move. For `ResPvPBattleStatus.ResultCode`, `OK`, `UNKNOWN_ERROR` and `TABLE_DATA_ERROR` take 0, 1 and 2. For `ePvPLeague`, 0 through 7 go in order to `PVP_LEAGUE_NONE`, `CHALLENGER`, `DIAMOND`, `PLATINUM`, `GOLD`, `SILVER`, `BRONZE` and `END`. For `ePvPContinueStatus`, 0 through 2 go to `NONE`, `WIN` and `LOSE`. I am assigning numbers by declaration position, which is probably how the schema numbers them. Before relying on it, I still need to check against the enum definitions and the server's schema, especially for the league order.

The same pairing has to appear in every place that handles a given enum, or the encodings disagree. For the PvP battle status that means the inline writer, the standalone `Write(ResultCode)` and both readers. For the league and continue status it means the inline writer and the matching reader switch in `ResPvPInfo`. `ResPreviousDungeonBattleInfo.ResultCode` and `ResPvPInfo.ResultCode` still resolve under their `RESULT_*` names, so only their wire type changes. Several comments still describe the old names, for example "PLEAGUE_NONE as 0 up to PLEAGUE_RED_ORIHARUKON as 7" and "CONTINUE_FIRST to CONTINUE_TIMEOVER". They need a look so they do not mislead the next reader. The other `DataSerializer` parts need the same treatment: the `ePostAddType` writer, `ResDungeonBlockOpen` and `ResDevilCastleOn`. The file that declared the class without `partial` has to become `partial` as well.

Edge cases stay as they are. Any unlisted value still reaches the default branch and throws. The header has already been written at that point, but that ordering is existing behaviour and nothing here changes it. `season_end_time` still goes out with `WriteInt64`. Extension data is still appended after the known fields.

A test should round-trip a `ResPvPInfo` for every `ePvPLeague` and `ePvPContinueStatus` member, and a `ResPvPBattleStatus` for each result code. It should assert the exact bytes, so the varint numbers are pinned to 0 through 7 and 0 through 2 as above. It should also check that the decoded message equals the original. A second test should feed an out-of-range number to the reader and expect the enum exception. The simplest check of all is that the project compiles against the referenced protobuf-net.